The medical institution search screen, BRIVIVEL100F010, still logs with the old level names from clsSysMst.logLevel: DEBUGLOG for its internal routines and INFOLOG for its events. The neighbouring search dialogs (address, organisation type, external cause) are moving to the current level names. This screen needs to move with them, or it falls out of step with the shared logging vocabulary and probably stops compiling. The wanted result is that it logs exactly as it does today. Internal steps stay at debug level, user-facing events stay at normal level, and every method name and message text is unchanged.

Every routine in this form opens with a "Start" log call that passes a member of clsSysMst.logLevel. The private working routines use DEBUGLOG: getMED_AGENCY, setSqlPara, UpdProc, SearchProc and setGridSortCriteria. Everything a user triggers uses INFOLOG. That covers the Load, Shown and FormClosing handlers, the F7, F11 and F12 key overrides, EnterProc, the confirm, close and search button clicks, and the grid's column-header click and double-click. The log call itself, the method-name argument and the Japanese message text are all fine. Only the level identifier is out of date.

The sibling dialogs are all switching from logLevel.INFO to logLevel.NRM, so the enum's vocabulary is now NRM for normal logging and, judging by the naming, DBG for debug. The old members DEBUGLOG and INFOLOG are probably gone, and any reference to them would then break the build. The enum's definition still needs a check to confirm that DBG exists and that nothing else in it matters here.

I could add DEBUGLOG and INFOLOG back to the enum as aliases and leave this file alone. I'd rather not. That would keep two names for each level alive, and the other dialogs are clearly converging on one set. So I'll rename at the call sites. DEBUGLOG becomes DBG and INFOLOG becomes NRM, a one-to-one mapping. I'm deliberately keeping the existing split between the helpers and the event handlers. Collapsing everything to NRM would flood normal-level logs with SQL-parameter and sort-criteria noise. Promoting handlers to debug would hide the user-action trail that is useful for support.

There are a few edge cases. FormClosing declares a beforeEx variable right after its log call, and the surrounding try and exception handling stay as they are. Only the first line of each routine changes. The method-name strings must stay exactly as they are, even where they look redundant, because anyone filtering logs by them would otherwise lose matches. Unlike the address dialog, where the Shown handler logs under the Load name, the names in this file already match their methods, so I'm not touching them. I also leave the full-width characters in the key-press messages alone.

Beyond this file, I'll search the whole solution for DEBUGLOG, INFOLOG and bare logLevel.INFO to catch any stragglers, including code outside the BRIVIVEL dialogs. The sibling files also change their imports from the XCM namespace to TELREMEX (frmBase, clsSysMst, clsConst). This file's Imports block needs a look to see whether it still refers to XCM, since that would break the build just as surely as the level names.

For verification, the main check is that the project compiles with no reference to a missing logLevel member. At runtime, I'd open the screen, run a search, sort a column and confirm a row, then look at the log. At a normal threshold, the Load, Shown, button, key and grid entries should appear with unchanged text. The getMED_AGENCY, setSqlPara, SearchProc and UpdProc Start lines should probably appear only when the configured level includes debug. A check that walks the source for obsolete level names would stop them creeping back in.